Operator permission checks are spread across many different member calls: GetUserPurview, HasRight, HasPurview, HasPermission, IsOperatorPurview and CanOperatorAction. Each one may judge the same permission differently. They should all go through one shared check, so that k8, k54 and the other rights behave the same wherever they are tested.

In this file, two checks call site.GetUserPurview with a specific permission. The first guards rebuilding history with k8 and throws an LrException when the site is neither admin nor holds k8. The second sets isShowTime from k54 before ChatUtil.AparseMsgTime. Other places test the same enum through differently named members on different objects: HasPurview, HasRight, HasPermission, IsOperatorPurview and CanOperatorAction. Nothing guarantees these agree, and changing the rule means touching each one.

I'm routing every call through a single static helper in EllaTec.Codes.Common that takes the object and the EnumOperatorPurview value. The admin and super-permission short-circuits stay in the callers as they are, so only the permission lookup moves. Adding another instance method would not fix the scattering. The helper probably has to handle each of the caller types, and that still needs a look. Tests should confirm that k8 still gates the exception and that k54 still drives isShowTime, for both admin and non-admin cases.